Fetching room info crashes when the server's disco#info reply lacks the expected pieces: there may be no info element, no room info data form, or no description field. In those cases the lookup should not throw. A missing description should come back empty, and a reply with no info at all should simply be skipped.

Inside the DiscoverInformation callback, the code reads the Info element from the IQ and calls info.GetIdentities() right away. It then reads info.XData.GetField("muc#roominfo_description") and calls descriptions.GetValue(). The comment there admits that this assumes the server always sends the field. None of these three steps is checked, so a server that leaves out the form or the field, or an IQ with no Info element, throws a null reference inside the callback. I want to return early when info is null, since there is nothing to build. When the form or the field is missing, I'll use the null-conditional on XData and default the description to string.Empty. That way RoomInfo is still set from the room name.

Why not make the whole lookup fail when the description is absent? Because the description is optional metadata, while the name from identities is still useful. Skipping the assignment when info is null leaves RoomInfo as it was, which is probably the right choice. Tests should cover four cases: a reply with no info element, a reply with info but no XData, XData without the description field, and a full reply. The full reply should still produce both name and description.